If I start signing in from the confirm screen and then leave and come back (shop, then back) before sign-in finishes, the reopened screen reports a sign-in failure instead of still showing "finalising". When sign-in completes, it is also handled twice, so "Sign in complete" is logged twice. The screen should keep showing the finalising state with confirm hidden, and completion should be handled exactly once.

`attemptingSignIn` is static, so it outlives the menu instance that started the sign-in. When a fresh ConfirmMenu comes up, the check `attemptingSignIn && !SignIn.IsSignedIn` treats "not signed in yet" as a failure even though `SignIn.IsSigningIn` is still true. That triggers `OnSignInFailed` and clears the flag. I'll add `!SignIn.IsSigningIn` to that condition so only a genuinely finished, unsuccessful attempt counts as failure.

The double completion comes from subscribing to the static `SignIn.SignInFailed` and `SignIn.SignInCompleted` events per instance. The earlier menu probably never unsubscribes, so both instances react. I could unsubscribe on disable or destroy, but I'm not sure how menus are torn down when navigating. Instead I'll keep a static reference to the instance that last subscribed, and remove its handlers before the current one subscribes. That also covers the same instance subscribing twice. I'll compare with `ReferenceEquals` rather than `==`, because Unity's overloaded null check would skip an already-destroyed menu whose delegates still need removing.

The test should click sign in, go to the shop and back, and then check three things. The newest ConfirmMenu still shows SignInFinalising with confirm inactive, the level reloads signed in, and "Log: Sign in complete" appears exactly once.